Two things in the chart value collection give wrong answers. When a single value extends both the lower and the upper bound of a dimension while its min/max metadata is recomputed, only the new minimum is recorded and the maximum stays stale, so axes and scaling can come out too small. Separately, the sorted lookup for a value returns the index after an exact match (for 1,3,5 and 3 it gives 2) instead of the match itself. Both should report the correct bound and index.

In the metadata loop the per-dimension checks form one if/else-if chain. A value is compared by its dimension minimum against FMinValue and, only if that fails, by its dimension maximum against FMaxValue. Because GetValueDimMinimum and GetValueDimMaximum can differ for one value, a value whose range spans past both ends only updates mdMinimum and its maximum is skipped. I make the maximum test a separate if, so it runs after the minimum branch too. When the first branch has already set both minimum and maximum, the separate check repeats the maximum test; it can only write the same mdMaximum again, which I take to be harmless, though I will verify SetMetaData has no side effect that matters there. The sum update stays unchanged.

The sorted lookup does a binary search moving L past every element that is <= Value (ascending) or >= Value (descending), which yields an upper bound: the first index past Value. I want a lower bound, the first index not before Value, so I switch to strict < and >. With duplicates this now lands on the first equal element. The -1 result for an unsorted collection, the clamping to the last index and the empty case giving -1 stay as they are, and I update the comment's example accordingly. Callers that compensated for the old off-by-one probably need a look.

Tests should pin down 1,3,5 with 3 giving 1, 9 giving 2, 0 giving 0, a descending collection, duplicates, an empty collection and an unsorted one, plus a value whose range exceeds both current bounds updating both minimum and maximum.